The one-line state summary the degrees scene gives to the test harness is too thin to check most of game two. It reports the level, world angle, spawned scene names, player, current line and options, held items and loading progress, and nothing else. A test cannot see what is inside each spawned scene, where the speech bubble and its tail sit, the dialogue variables, which sounds play and how loud, draw order, whether the game menu is open, the camera's framing, or where the loading figures float. The world-rotation sound also stops instead of looping. The summary should cover all of these so that dialogue, loading, item and camera behaviour can be checked.

Today `State()` builds its string from `DegreesLevelManager`, `DegreesWorldRotator`, `DialogueUI`, `DegreesItemBank` and an optional `LoadyBar`. Scenes appear only as clone names with "(Clone)" stripped. Dialogue is the name, the typed-so-far part of the line and the active option labels. Loading is the scale of `fullBar`. That is enough for coarse level checks. It is not enough for tests that ask whether a terrain piece was carved, whether a pickup disappeared, whether the bubble followed the talker, or whether the camera froze during a cutscene. Each of those is state that sits in the hierarchy but never reaches the summary.

I am keeping the single string and adding more clauses in the same " | name value" style, so existing tests that match substrings keep working. For scenes I add a small `Contents` helper. It lists each active child except "Floor". A child with `MalleableTerrain` shows as "terrain" plus its triangle count, so carving shows up as a changed number. Any other child shows its sprite name with "+name" for each active grandchild. The helper assumes that every such child has either a `MalleableTerrain` with a `MeshFilter` or a `SpriteRenderer`. Anything else would throw, so I need to check that scene prefabs hold to that. It also reads `.mesh`, which probably instantiates a mesh copy. That seems acceptable for a debug readout.

The dialogue clause gains the container's position and the x of the "Tail" child's anchored position. Both are read only while `dialogContainer` is active, since the tail lookup sits inside that branch. I also read the four Yarn variables `$metScientist`, `$mood`, `$coin` and `$rang` as strings from `DegreesVarBank`. The other additions are "water dead" from `BackgroundPattern`, "menu open" from `DegreesGameMenu`, and the camera's position, orthographic size, a "frozen" flag when the controller is disabled, and its follow target names. There is also the sorting order of the player graphic and its hair, next to one more than the highest sorting order among all sprite renderers, so a test can tell whether the player is drawn on top. The loading clause adds the positions of `playerFloating` and `moonFloating`. That lets a test see the figures heading to their end position once loading finishes.

For sounds I list every playing `AudioSource` whose volume is above 0.005, as clip name plus volume. The threshold keeps sources that are technically playing but silent out of the string. This is where the rotation sound matters. The scene builds that source without `loop`, and `SFXWorldRotation` only adjusts pitch and volume, so the clip plays once and stops. Setting `loop = true` on the source keeps it playing, so it appears here when audible and drops out when faded. I leave a comment saying so. The sound filter reads `clip.name` and would fail on a playing source with no clip, which I expect never happens.

All numbers formatted with `ToString` use invariant culture with short formats ("0.#", "0.##", "0.00"), as the existing loading value already does. That keeps the string stable across locales.

Tests should pin the new clauses rather than just their presence. The terrain triangle count should change after carving. Item sprites should vanish when picked up. The bubble and tail should move with the talker, and the vars should change after a choice. "menu open" should appear and disappear with Escape. The camera should report "frozen" and its targets, and the loading figures should settle at their end position. The rotation sound should remain in the sounds list while the world turns.